Two bugs in the IS25xPxxD driver. First, when clearing the non-volatile registers, the driver reads the extended read register (opcode 0x81) but never checks whether that read succeeded. If the chip does not answer, it records a meaningless value as the pre-programming snapshot and carries on clearing, so the failure goes unnoticed. It should instead stop with a flash-read failure that names the extended read register. Second, a job set to Verify queues a Program step instead of a verify, so "verify only" jobs actually reprogram the part.

The clear-registers step in AlgoIs25xPxxDClearNonVolatileRegisters reads the read register and then the extended read register before clearing them. It stores the extended byte in _parms.ExtReadRegisterBeforeProgramming. After that read, the code does nothing with response, not even checking response.Fail. A failed SPI read therefore slides straight into the "Write Read Register" clear and everything after it. The operator never learns that the snapshot is invalid. The fix is to check response.Fail right after the read. On failure it throws a ViperException with ErrorCodes.FailedToReadFromFlash and a message starting "Failed to Read Ext Read Register - ", with the response string appended. This matches the error code the existing power-down test already expects from this region operation. I keep the bytes[0] assignment ahead of the check, so no other path changes.

The job-flow builder has a copy-paste slip. The JobOperation.Verify case enqueues DriverOperationType.Program. It should enqueue DriverOperationType.Verify, and that is a one-word fix.

Testing the read failure needs a particular setup. Powering the chip down makes every read fail, so the earlier read-register read would fail first and the new check would never be reached in isolation. I want a wrapper around the simulated chip's IAlgoFpgaV04 instead. It passes every call through, but on the first ReadDataFifo with opcode 0x81 it returns a failed spiApiResponse once. It still makes the real call first, so data stays populated and the bytes[0] assignment does not blow up. Then, after power-up, I build the clear operation directly on that wrapper. The test asserts that the exception message starts with "Failed to Read Ext Read Register". A prefix match keeps the test independent of the response text. The wrapper also has to forward WriteCmdFifoData, PowerUp and PowerDown, and I should check whether the interface has other members that need forwarding too.

For the job flow, the existing JobFlowQueue theory cases for jobProcess 1 currently encode the wrong behaviour: they expect a final "Program" step. All three rows with jobBce 4, 1 and 2 should end in "Verify" instead. The jobProcess 0 row is unaffected and keeps Prepare and Program.